In the Camp tutorial, a player who taps Buy on the Mill without enough coins gets the currency exchange window. Converting there buys the Mill, but the tutorial does not move on, so the lesson stalls. Converting should advance the tutorial exactly as a direct purchase does.

The J11 test covers only the path with plenty of coins. It loads Camp with 100 coins, clicks Mill and then BuyButton, and checks that TutBuyMill is gone and TutWaitMillHint is on. When coins are short, the buy instead opens the exchange window. Translate.Convert buys Trans and then replays LastBuyNocComplite. That second buy never sends the tutorial event that a normal build purchase sends, so the lesson probably stays on TutBuyMill. The fix in Convert sends "BuildBuy_" plus the active build's name. It does this only when the replayed buy succeeds, Trening is set, the pending buy is a Build, and buybefore is 0, so other flows are untouched. The conversion also has to give enough coins, and that is why the gem calculation now rounds up until GemsToCoin covers the amount.

I am turning J11 into a theory with an exchange flag. With 40 coins it clicks ConvertButton after BuyButton, and then the same assertions have to hold. The 40 is my guess at a balance below the Mill price, and it still needs checking against the real cost. The 100-coin case stays as the baseline.